The quest classes have misleading local names. `ProcessDesired` takes a parameter called `collected` even though it receives the desired target. The duration-wait coroutine keeps a deadline in a variable called `elapsed`. Readers misread the logic. Rename these so each name matches the value it holds, with no change in behaviour.

In this quest class, `ProcessDesired(int collected)` returns its argument unchanged. The argument is the desired amount, not the collected amount, so the name sits right next to `ProcessCollected` and invites confusion. The other quest classes share the same copy-pasted signature, including the one that divides by 100. They all need the same rename to `desired` so the overrides read consistently. The coroutine stores the player's current position-based time plus `duration` in `elapsed`, then waits until that value is below `GetTimeAccordingToPosition()`. That value is a target end time, not an elapsed amount, so `endTime` describes it honestly.

These are pure renames of locals and parameters, so there is no behaviour change and no caller is affected. The strict `<` comparison and the `Quest.collected++` increment stay as they are. Tests need nothing new beyond confirming that the existing quests still complete and that `ProcessDesired` still returns the same values.